On the weight slip screen, if I enter the net weight and the price per kilo before I have entered the number of heads, leaving the price field does not fill in the gross sales. It should fill it in. With 400 kg at 120 per kilo, gross sales should read 48,000.00 even though the heads are still empty or zero, and price per head should show 0.00 until the heads are known. People do not always fill the fields in the same order, and the totals should not depend on that order.

In the recalculation block I am looking at, both branches work out txtPricePerHead by dividing gross sales by Convert.ToDecimal(txtHeads.Text). When heads is 0, the decimal division throws a DivideByZeroException. In the non-bulk branch, gross sales is assigned one line earlier, so the stray exception probably ends up caught or lost in the leave handler. That would explain why the later fields, pen fee, commission and net sales, never get refreshed when heads is zero. The bulk branch has the same division as its very first line. The underlying problem is that dividing by zero heads is not guarded.

The fix is to guard the divisor inside the expression. If heads converts to 0, price per head becomes 0. Otherwise it is gross sales divided by heads as before. It is then formatted with "N2", so it shows 0.00. I am choosing this over skipping the whole block when heads is missing, because gross sales, pen fee (tisisi times net weight) and net sales can all be computed without heads. Commission is discount times heads, so it just comes out as zero. I am applying the same guard in both the bulk and non-bulk branches. I am not adding handling for blank or non-numeric text here. That still depends on whatever the fields hold, and it needs a look separately.

A test should open frmWeightSlip and set the net weight to 400 and the price per kilo to 120. It should leave the heads at their starting value, which is presumably zero, and invoke txtCost_Leave through reflection. It should then assert that gross sales reads "48,000.00" and price per head reads "0.00".